The settings container has no place to store configuration for automatically measuring X, Y and Z. This means a feature that depends on it cannot persist or read its options. These settings need to sit alongside the existing tool-measurement settings so they are saved and loaded with everything else.

The settings class holds each group of options as a private field that starts as a fresh instance. Each field is exposed through an expression-bodied property with a getter and setter, for example myRepeatToolMeasurementSettings behind RepeatToolMeasurement. There is no group for automatic XYZ measurement, so its options have nowhere to live. I'll follow the same pattern: a field initialised with new AutomaticallyMeasureXYZSettings() and a public AutomaticallyMeasureXYZ property, placed next to the repeat-measurement group. Initialising it eagerly means callers never see null on a fresh object, which matches the other groups.

The new settings type itself needs to be defined elsewhere. I should check how the container is serialised. If a stored settings file lacks the new element, the field probably keeps its default instance, but I need to confirm the serializer behaves that way. A test should round-trip the container with non-default values in the new group. It should also load an older settings file without that group and confirm the property is non-null with defaults. Any UI or consumer code that reads these options still needs wiring.